Calling LoginNinsyo, which gets the remote-signature authentication token from the signing-module type, signer ID and signer name, currently throws NotImplementedException ("issue 6"). Callers therefore cannot authenticate for remote signing. It should perform the login and return whether it succeeded.

Right now LoginNinsyo(int iType, string sID, string sName) is a stub that only throws NotImplementedException with "issue 6", the same as its neighbours CreateHenkouShomeiRequest and the multi-request methods. XmlSign already appears in this area as the signing helper, since CreateHenkouShomeiRequest takes one as a parameter. It probably exposes a matching LoginNinsyo with the same three arguments, which I still need to confirm. The simplest faithful version creates an XmlSign in a using block, forwards the three arguments, and returns its bool result, so the instance is disposed whatever the outcome.

I am not taking an XmlSign as a parameter the way CreateHenkouShomeiRequest does, because that would change the public signature that callers already use. I also leave the other issue-6 stubs untouched. A test should check that the result matches the XmlSign login result for valid and invalid credentials, and that an exception from XmlSign reaches the caller instead of being swallowed.